When an invoice XML is read, each line item (Concepto) should carry its own taxes: the transfer and withholding fields, such as base, tax code and amount, plus the list of per-line taxes. Today these stay empty even when the Concepto has an Impuestos node with Traslados or Retenciones. Anything downstream that relies on per-line taxes sees none. Please make line items pick up their transferred and withheld taxes from the XML, including lines that have both kinds, without changing the invoice-level totals.

When this code walks each Concepto row, it looks up the line's taxes in tables named "Concepto_Impuestos", "Concepto_Impuestos_Traslados", "Concepto_Impuestos_Traslados_Detalle", "Concepto_Impuestos_Retenciones" and "Concepto_Impuestos_Retenciones_Detalle". Every step is guarded by ds.Tables.Contains plus a row count check. If the first table is missing, the block is skipped entirely. The item then gets no tax list, and Tras_* and Ret_* are never assigned.

The DataSet here is probably built by ReadXml over the CFDI. ReadXml names tables after the element local names, so the tables are "Impuestos", "Traslados", "Traslado", "Retenciones" and "Retencion". None of the prefixed names exists, so the guards always fail quietly and per-line taxes are never read. Nothing throws, which is probably why this has gone unnoticed: the invoice-level totals come from another path and still look right.

I could rename the tables after loading, or add a name map, but that adds a step that has to stay in sync with the same structure. It is simpler to point each lookup at the names ReadXml actually produces. That covers the Contains checks, the Select calls, and the Columns.Contains probes for Base, Impuesto, TipoFactor, Tasaocuota, RetTasaoCuota and Importe. The linking logic stays as it is: Filtro with ConceptoId, Filtro1 with ImpuestoId for both Traslados and Retenciones, then Filtro3 with TrasladoId and Filtro4 with RetencionId. I'll also fix the comment near the end that still names Concepto_Impuestos.

There is one catch. The invoice-level Impuestos, Traslados and Traslado elements share those local names, so ReadXml probably puts them in the same tables as the line-level ones. The comprobante's Impuestos row should have no Concepto link value, so filtering by the current ConceptoId leaves it out. Its Traslado rows hang off a different Impuestos_Id, so they drop out of the chain too. If no Concepto in the file has taxes, the Impuestos table may lack the ConceptoId column altogether. The existing check that ConceptoId exists in both "Concepto" and "Impuestos" keeps that case from throwing, and the item is added without a tax list, as before. DBNull cells still become 0 or empty through the existing ToString checks. When several detail rows match, the scalar Tras_* and Ret_* fields still end up with the last one, while each row adds its own list entry.

Nothing outside the table names should need to change in this file. The filter format strings and id column names on CurrentInvoice probably already match ReadXml's generated relation columns, but I should confirm that when I run the test. If the chain still comes back empty after the rename, those are the next place to look.

The test should use a single Concepto with both a Traslado (002, base 1000.00, importe 160.00) and a Retencion (001, base 1000.00, tasa 0.100000, importe 100.00) under its Impuestos, and keep the comprobante-level Impuestos node. It should assert that Detalle has exactly one line, and check that line's Tras_Impuesto, Tras_Base, Tras_Importe, Tras_Iva, Ret_Impuesto, Ret_Base, Ret_Importe and Ret_TasaoCuota. It should also check that the line's Impuesto list holds 002 then 001 with their amounts. The existing Subtotal, Total and Iva assertions should still pass, which shows the invoice-level tax rows did not leak into the line.